The cash server's startup code no longer builds against the current shared libraries. The setup-status enum, the build-time information and the plugin environment values have all changed shape. A namespace the file now needs also brings in type names that clash with ones already used here. I want startup to compile again and behave as before. It should stop waiting once setup is healthy. It should refuse to start when the system clock is earlier than the build time. It should load plugins for headless service mode or for the interactive mode with a main controller.

Startup currently polls `diagnosticsService.GetSetupStatus()` and breaks out of the loop when the status equals `CashServerSetupStatus.Ok`. The clock check compares `DateTime.Now` against `VersionInfo.BuildTime` and logs that value when the check fails. The plugin loader picks `PluginEnvironment.CashServer` in service mode and `PluginEnvironment.CashServerWithInterface` otherwise. None of these members exists in the shape this code expects any more. The status enum now calls the healthy state `Normal`. Version info exposes the build moment as `BUILD_DATE_MILLIS`, epoch milliseconds. `PluginEnvironment` now reads as a set of flags describing which hosts are present.

For the status loop I only switch to `Normal`. The connection-failure handling after the break keeps its current logic.

For the build time I turn the milliseconds into a `DateTime` with `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime`. The local conversion matters because `now` comes from `DateTime.Now`. Comparing against the UTC value would shift the threshold by the machine's offset. I compute it once into a local variable so the check and the error message use the same value. The condition stays a strict `now > buildTime`, so a clock exactly equal to the build time still counts as wrong. That matches today's behaviour.

For plugins I reproduce the old meaning with flags. Service mode becomes `CashServerExists`. Interactive mode becomes `CashServerExists | MainControllerExists`, since the old "with interface" case meant the main controller is hosted alongside. I should check that plugin filtering on the other side tests flags with bitwise checks, not equality. Otherwise interactive-mode plugins could stop matching.

I also import `Brarovo.Common.Services.DeliveryServices.Restrictions`, which this file now probably needs. That namespace appears to bring in names that collide with ones this file already takes from CashServer namespaces. To keep every existing reference pointing where it does today, I add `using` aliases for each of them: `DBVersion`, `FrontCorporatedProperties`, `IDeliveryService`, `IDocumentService`, `IFrontUpdateService`, `ILicensingService`, `IStopListService` and `ReportType`. Aliases are less invasive than fully qualifying every use across the file. Whether each alias is strictly needed is worth confirming against the compiler.

Tests should cover four things. The startup wait ends when diagnostics report `Normal`. The date check passes one millisecond after the build time and fails at or before it, in a non-UTC time zone. The plugin manager receives exactly `CashServerExists` in service mode and both flags otherwise.